Call sites across the game code reach scenes and services through long generic base-type forms, such as ASceneController<GameSceneController, GameSceneView>.Get and Framework.Service.AbstractService<PlayerService>.Get. These are noisy, repeat the view type, and are easy to get wrong. Callers should be able to write just GameSceneController.Get or PlayerService.Get.

In this level-complete flow, the first action command turns on the BoxBlur of GameSceneController's SceneView. The last one, after ClaimRewardCommand, turns BoxBlur off, calls RestartGame, and calls UpdateInventoryUi on GameUiSceneController. Every access spells out ASceneController<GameSceneController, GameSceneView>.Get or the GameUi equivalent. The view type is already fixed by the controller, so repeating it adds nothing and invites mismatched pairs. I want callers to write only the concrete type, GameSceneController.Get. That way each call site names only the controller it means, and no second type has to be kept in step with it.

Whatever supplies the short form must return the same instance the generic accessor returns today. Otherwise these commands would act on a different controller. Every other command that uses the long forms needs the same edit: the game-over flow, reward claiming, the bubble and coin labels, and the PlayerService and LevelConfigService lookups. The order of calls here does not change. A test should confirm that GameSceneController.Get and GameUiSceneController.Get resolve to the live scene controllers, and that the blur is enabled and then disabled around the reward claim as before.